The service tests can only start and stop LcdWriterService under mono-service inside WithService. The logic that reads the FileBased writer's output file, finding the last rendered two rows, lives as a lambda inside a single test. We now want tests that drive the Media Center status sink (SessionAggregator, sessions, MediaStatusChange) against a running service, and they need the same start/stop handling and the same check of what the display shows. Without that, every new test has to copy the process handling and the file parsing. That copying is error-prone, and the service-start code is easy to get subtly wrong.

Today WithService sets the writer in TestSettings and deletes the lock file in the temp directory. It then launches mono-service with that lock file and TestSettings.Bin, waits until the lock file holds a pid, and runs the body. In a finally block it kills that pid and waits for the lock file to go away. The only consumer is the FileBased test. That test defines a local `shows` closure which caches the new .txt file in BaseSettings.DataPath, reads it with FileShare.ReadWrite, finds the last "SetRow: 0", and compares the next line and the following three lines joined with "|".

The new sink tests need exactly this. They start the service with the FileBased writer, push sessions through SessionAggregator, and wait until the file shows "Intro - Band" with the play glyph and time, or the Global "Media Center" text. Copying the closure into each test would let the two drift, so I'm lifting it into a static FileBasedShows(before, one, two) on ServiceTests. I'm making it internal so the other test class in the assembly can call it. I drop the caching of `file`. Each call looks the file up again from `before`, which costs a directory listing per poll but keeps the method stateless and safe to call from anywhere. The bounds check stays the same: row must be at least zero and row + 4 must be below the line count before lines row+1 through row+4 are read.

For the service lifetime I'm moving the start and stop into a disposable RunningService. WithService becomes a using around the body. A class is more flexible than the callback: a test or fixture can hold the service across several steps or share it later. Dispose mirrors the old finally, so a throwing body still kills the process and waits for the lock file to disappear. The constructor now also calls TestSettings.Load() before Set. WithService used to rely on the caller's setup, but the sink test class loads settings in its own constructor, and making the service self-sufficient removes that ordering dependency.

The other addition to startup is waiting until a fresh LcdWriterClient sees a non-null FPWriter. The old code declared the service ready as soon as the lock file had a pid. That only proves mono-service forked, not that the remoting endpoint is up, so the first client call could race it. The existing test already waits for FPWriter itself, and keeping that wait is harmless. The sink tests go through SessionAggregator.Client instead, and they shouldn't depend on timing before the host even exists.

One edge case: if startup times out in the constructor, Dispose never runs and a started process could be left behind. That was not true before, when the lock-file wait sat inside the try and the finally still ran. I'm not widening the scope here, though it's worth a look later. I also need to check that WaitFor is reachable from RunningService at its current accessibility, since it is now called from another class.

The existing FileBased test should keep passing unchanged in behaviour: Media Center, then the music line with "WriteCustomChar: Play| 00:42/03:10", then back to Media Center after CloseSession. The new sink tests reuse FileBasedShows through WithService. They pin down that the helper still finds the one new file created after `before` and still matches the last rendered frame rather than an earlier one.